The dev panel test for spawn points calls SpawnItem and DestroyItem directly, which skips the inspector checkboxes a designer actually ticks in edit mode. The test should go through the per-point and show-all/hide-all boxes over frames, so that the editor workflow itself is covered.

At the moment the test calls SpawnItem on every point, calls it a second time on point 0, and checks that each point has exactly one child at its own x. It then calls DestroyItem on each point and checks that no children remain. This only exercises the methods. It never touches the inspector flags (showAll, hideAll, showObjs, hideObjs) that the editor's edit-mode update reads. A bug in how those flags are polled or reset could therefore slip through.

I plan to set Application.isPlaying to false and then drive the scene through flags and Engine.Frame. I tick all.showAll, then tick points[0].showObjs again. The existing single-child assertion then checks that a repeat tick does not create a duplicate. Next I tick hideObjs on point 1 alone and assert that point 1 is emptied. Finally hideAll should clear everything. The engine host probably needs to run edit-mode updates while isPlaying is false, and that still needs a look.